Requirement R6 covers this computer's device when its activation failed earlier and the account is in the "T" state. MigrationProgressPage recovers such a device by moving the account and then activating it afresh. Nothing currently checks that this recovery leaves things in a usable state. After it runs, a normal sign-in with the same email and password should be accepted, and the local agent should report itself as registered. This matters because a user whose first activation broke should not stay locked out after recovery. We need a test that runs this path end to end.

Two parts of this test class already contain the steps an R6 test needs, but each is written inline. The parametrised sign-in test builds a CredentialsLoginViewModel with the email and a password, chosen as "wrong" for the wrong-password case. It calls Authenticate with a ManualResetEventSlim's Set as the callback and asserts the wait finishes within 30 seconds. The migration test builds an AgentConfiguration by hand from the MigrateAccountVM selections. That configuration uses the primary and secondary cluster servers, port 16384 on each side, and the CommunityID, ConfigurationID and Certificate. It passes this to Registration.AccountMigrator.

The new scenario needs both steps. It activates against the cluster the migration picked, then signs in. Copying these blocks a second time would leave two places to keep in sync, and the cluster setup should look exactly like what MigrationProgressPage produces. So I'll move each into a small private static helper. SignIn takes the mode, the email and the password, runs the authentication with the same 30-second wait, and returns the view model. ClusterOf maps a MigrateAccountVM to its AgentConfiguration. The two existing tests then call these helpers and keep doing the same thing they do now. The wrong-password case still sends "wrong", and its assertions on IsUserAuthentic, ErrorMessage, DeviceId and association status stay as they are.

For the recovery itself, I'll use Registration.AccountActivator, not AccountMigrator. The existing migration test calls AccountMigrator with a worker and an account number, because it is setting up a data migration. R6 is a fresh activation on the moved account, so it only needs a profile carrying the email, plus the password. I still need to confirm that AccountActivator takes an AgentConfiguration and has an ActivateAccount(profile, password) overload. If it doesn't yet, it has to be changed alongside this test. The other changes going in with this are probably what make the recovery path actually end with the device registered.

There are a few setup details to handle. The test creates a user on _device and then marks it "ActivationFailed" through Billing.UpdateAccount, the same way the parametrised test does. FindExistingAccounts can return more than one account for an email. I'll pick the one with a non-empty DeviceSerialNumber using Single, so the test fails loudly if there are zero or several. Then UpdateFromUserAccount fills the migration view model from that account, and MigrateAccount runs against Billing.

The test should pin down four things. The moved status must be 'T', which confirms we are really exercising the failed-activation branch and not a healthy account. ActivateAccount must return true. A sign-in with HttpBasic and the real password must come back with IsUserAuthentic true. Finally, _agent.Api.IsRegistered() must be true, because an accepted sign-in alone would not prove the local agent was left registered. The sign-in goes through the SignIn helper, so it gets the same 30-second bound as the other cases and a hang fails the test rather than stalling it.

I'll add a short summary comment to ClusterOf and to the new fact. The test's comment names R6 and describes the sequence: the device is moved, then activated afresh, then the sign-in accepts it. That way the link to MigrationProgressPage is written down where the test lives.